The typed row classes in Northwind.DataObjects reach each field through the underlying _c1DataRow by column ordinal. Every one of those accesses writes the ordinal as an int literal and then casts it to int again, as in ((int)0). This happens in the getters, the setters, and the IsXNull and SetXNull methods. The extra casts do nothing but make every accessor harder to read and review. I want these classes to pass plain ordinals. Every property must keep reading and writing the same column, and its null checks and clearing must behave exactly as they do now.

Today every accessor in this class goes to _c1DataRow with a hard-coded ordinal: GetFieldValueNotNull, SetFieldValue, IsFieldValueNull and SetFieldValueNull. The ordinals run from CategoryID at 0 through UnitsOnOrder at 10, and the doc comment confirms there are 11 columns. Each ordinal is already an integer literal, yet it is wrapped in an explicit int cast, often inside a second pair of parentheses. The getters then cast the returned object to the property's type: int, short or string. The real work is in that outer cast.

The inner cast has no effect. A literal like 3 is already of type int, and (int)3 is a constant expression with the same type and value. So the compiler chooses the same overload of each _c1DataRow method and emits the same call. The only cost of the cast is noise: it appears across more than forty call sites in this file alone, and it hides the parts that matter, namely which column each property reads and what type it unboxes to.

I am removing only the inner cast on the ordinal. The outer casts in the getters stay exactly as they are, because they are unboxing or reference conversions. The existing comments depend on them: TotalOrdered's getter fails if the stored value is a long or decimal, and a boxed value of another numeric type throws InvalidCastException. I could swap the literals for named constants or go through column names, but that would change how the columns are looked up. I want this to stay a purely mechanical cleanup that keeps the ordinals exactly where they are. The XML comments, including the notes about short ranges and comparisons against TotalOrdered, stay untouched.

On overload resolution, one case deserves a quick check. Constant zero implicitly converts to any enum type. If any of these _c1DataRow methods has an enum-typed overload, the 0 ordinal is the one place that could behave differently. However, (int)0 is also a constant zero, so the compiler treats the two forms the same way, and I expect no change. I will still look at the overload set once to be sure. Nothing else in the file relies on the literal's form.

The same pattern appears in the sibling classes in this namespace: the order-detail style class with Quantity and a float Discount, the customer/employee class with FirstName and LastName, and the one whose comments explain boxing in SetFieldValue. I will apply the identical edit to all of them so the style stays consistent. I should also check whether whatever produces these classes would put the casts back the next time they are refreshed. If it would, I need to fix that as well, or this cleanup will not last.

For testing, the point to pin down is that behavior does not move. A round-trip test per property should set a value, read it back, and confirm it lands in the expected ordinal. It should also confirm that IsXNull and SetXNull affect only that column. Two kinds of getter need a specific check: the short-typed Quantity, UnitsInStock and UnitsOnOrder, and the int-typed TotalOrdered. Each should still unbox correctly when the stored value has the right type and still throw when it does not. Beyond that, the project should build with no new warnings, and a comparison of the compiled output should show no difference.